Several hand-written typed DataSet classes each repeat the same setup. This covers the work-schedule class dsD_SchemaLavoro and its siblings for visits, clocks, punches, overtime and counters. Each one sets the DataSet name and the Italian locale, adds its one table, and builds an auto-increment "ID" primary key with negative seed and step. Each also keeps its own private helper for adding columns. The boilerplate should live in one place so every class behaves the same way. Any later fix to key or locale handling should then need to be made only once.

Today dsD_SchemaLavoro inherits DataSet directly. Its constructor passes "dsD_SchemaLavoro" to the base, sets Locale to it-IT, and adds a new D_SchemaLavoroDataTable. The inner table inherits DataTable and creates the "ID" Integer column with AutoIncrement, seed -1 and step -1, then makes it the PrimaryKey. It also carries a private AddColumns(Type, ParamArray names) that loops over Columns.Add. The same block is copied in dsD_VisitaFiscale, dsP_Orologio, dsD_Timbratura, dsD_Straordinario, dsR_Contatori and probably more. That copying is the real problem.

I'll introduce two base classes, DataSetTipizzato and TabellaTipizzata. The dataset base takes the name and the table. The table base takes the table name and the key column name, and exposes AddColumns to subclasses. Passing the key name instead of hardcoding "ID" costs nothing and leaves room for other keys. Every subclass keeps its column list as it is, so the schema doesn't change. The helper's visibility has to widen from Private to at least Protected so derived constructors can call it. One odd case: D_TimbraturaDataTable has its own Count property returning Rows.Count, and it is being dropped. So the table base should probably provide Count, or callers of Timbratura's Count need checking.

All the sibling classes move together, and each ReadOnly table property has to keep working after the switch. A test should check, for each dataset, the dataset name, the it-IT locale, a single table with the right name, and an ID key with AutoIncrement and seed and step of -1. It should also check that column names and types are unchanged.